UnityWebRequest objects created for the infobox text link and the infobox sprite downloads are never disposed. Unity reports native-memory leaks and warnings as a result. Each request should release its native resources once it is finished, whether the download succeeds or fails.

GetTextFromInfoboxDataLink builds a request with UnityWebRequest.Get, sets a JSON Content-Type header and awaits SendWebRequest. The sprite-loading method loops over urls and creates one UnityWebRequestTexture.GetTexture request per URL. Neither method disposes its request. UnityWebRequest holds native buffers and handlers, so each call leaks until finalization, and Unity typically logs a warning about undisposed requests. In the sprite loop this grows with the number of URLs.

The smallest fix is a using declaration on each request local. It disposes the request when the method's scope ends, or per loop iteration for the textures, and it covers early returns and exceptions without explicit try/finally or extra nesting. One edge case needs checking: data pulled from the request, such as the downloaded texture or text, must be read before disposal. Creating the Sprite from the texture should be fine because the texture outlives the handler. The project's C# language version also needs to support using declarations. A test should confirm that repeated loads produce no undisposed-request warnings and that sprites and text still come through correctly.